The level select scene and the game scene each build their own Rewired input manager prefab and their own objective indicator prefab, and the two copies have drifted apart. The input manager is named differently in each scene. The indicator differs in its components and in the sprite names it asks for, so the same indicator looks and behaves differently on the level buttons and on the objectives button. Both scenes should use one shared input manager prefab and one shared indicator prefab. Each should be built once per run, so the two scenes stay consistent and any later fix applies to both.

Right now `LevelSelectSceneBuilder` lazily creates an "InputManager" prefab with `Rewired.InputManager`. Inside `LevelControlPrefab` it also builds an "ObjectiveFulfilIndicator" prefab with only an `Image` and the controller, and its sprites are the Objective* blanks. `GameSceneBuilder.BuildPrefabs` makes its own "Rewired Input Manager" prefab. It also makes an "ObjectiveIndicator" with `RectTransform`, `Image`, `LayoutElement` and the Goal* blanks. That gives two assets for the same thing, with names, components and sprite keys that don't match.

I'll move both into `BuildHelper` as lazily cached getters, so whichever scene asks first creates the prefab and the other scene reuses it. I could instead align the two copies by hand and keep them in each builder. That would still create two assets per run and would drift apart again. For the shared version I'll follow the game scene's definitions: the "Rewired Input Manager" name, the full component set and the Goal* sprite names. The level select indicator therefore gains a `RectTransform` and a `LayoutElement` and switches to the Goal* sprite keys. I should check that anything looking up the Objective* sprites or the old names is updated, and that `LevelButtonController`'s `ObjectivesPanel` layout still looks right with a `LayoutElement` on each indicator.

In `GameSceneBuilder`, `Build` currently uses `_inputManagerPrefab == null` to decide whether to call `BuildPrefabs`. That field is going away, so the guard has to test `_bagSlotPrefab`, which `BuildPrefabs` still creates. The `using Rewired` line becomes unnecessary there too. A test should check three things. First, both pages get the very same input manager and indicator objects. Second, building either scene twice does not create a new prefab. Third, the indicator's four sprites are all set and the input manager carries `Rewired.InputManager`.